The tagAndWhoAssignedIt record reads like it has a count in it. Its fourth field is exposed as TagCount and stored in a member called tagCount, but the constructor argument is twIdCt, which is an id. The name misleads anyone reading the ordering, equality or hashing code, or anything that uses the property. The field should be reached as twIdCt, matching the constructor parameter and the other tw-prefixed record fields. The internal storage should use a name that says it holds an id. Ordering, equality and hashing must keep working exactly as they do now.

Right now the constructor takes twIdCt and stores it in an internal readonly int named tagCount. There is even a comment there explaining that twIdCt is kept as tagCount. The property tagged with CompilationMapping field index 3 is called TagCount and returns that member. The same member is used as the last key in both CompareTo overloads, as the final check in both Equals overloads, and as the first value mixed into GetHashCode. The doc comments on comparison and hashing refer to it by those names.

The trouble is only the naming. The value is an id passed in as twIdCt, but every reader sees "count". The comment in the constructor exists just to bridge that gap, which shows the name is wrong. The record's other fields already line up closely with their constructor arguments, for example tagId from twIdTag.

I will rename the public property to twIdCt, so it matches the parameter and the F# field name. I will rename the backing member to ctId. I considered keeping TagCount and adding a twIdCt property beside it. That would leave two names for one value and keep the misleading one in the comparison and hash code, so I am not doing it. Once the names say what they hold, the constructor comment has no purpose, so I will drop it. This fits the renaming going on in sibling types. In tagWithIdFile, Label and Index are becoming TagName and TagIdOwner. In UsageRecord, IsFlagged, Stamp, Code, Count and Updated are becoming InWorkspace, LastUsageTime, UsageCount, Cat and LastUsedInCombo.

Behaviour must not move at all. CompareTo still orders by tagId, then taggedBy, then taggedAt, then the id, and a null record still sorts first. Equals still checks the same four fields in the same order. GetHashCode still folds the id first and tagId last with the same constant and shifts. The example in its doc comment stays true under the new name: from 0, an id of 3 gives -1640531524 after the first step. The CompilationMapping index stays 3, so anything that reads field positions is unaffected. I will update the doc comments so they say twIdCt and ctId instead of TagCount and tagCount.

Other code has to follow. There is an accessor whose Invoke returns x.tagCount, probably a projection used for sorting or grouping, and it must read x.ctId. Since the member is internal, other uses inside the assembly may exist and still need a search. The public TagCount property is going away, so any caller that uses it breaks and must switch to twIdCt. I still need to check for those callers, and for anything that looks up the property by name through reflection or serialization.

A test should build two records that differ only in the fourth argument and confirm that twIdCt returns what was passed in. It should confirm that CompareTo decides on that field only after the first three are equal, that Equals and CompareTo agree, and that equal records hash equally. It is also worth pinning the documented first hash step for an id of 3, so a later change to the mixing order gets noticed.